The Highscore script hard-codes 15 as the number of friend textures it loops over during friends initialisation. If the frends_texture array is any other size, the loop either indexes past the end or skips entries. Several banner helper methods also have misspelled names (Cneter, Destrouy, Chnage/Post). The loop should follow the real array size, and the names should be spelled correctly.

When frends_init is false, the GUI code runs a loop from 0 while texture_id < 15 and indexes frends_texture on each pass. That only works if the array holds exactly 15 entries. A shorter array throws an index-out-of-range exception inside the GUI pass. A longer one leaves its extra textures unhandled. Bounding the loop by frends_texture.Length ties it to the array itself. I prefer that to a named constant, because a constant could drift from the serialized array size just as the literal 15 does. If the array were null, Length would still throw, as the current indexing would. I'm not adding a guard for that here.

The renames are CreateBannerUpperCneter to CreateBannerUpperCenter, B1Destrouy and B2Destrouy to B1Destroy and B2Destroy, and ChnagePostToMiddle to ChangePosToMiddle. They are private, so compile-time references can only be inside this class. Any string-based calls such as Invoke or SendMessage still need a search, since the compiler won't catch those. A test should set frends_texture to a length other than 15 and check that friends initialisation neither throws nor skips entries.